Share and FTP connectivity requests say only which share or FTP server to reach, with its account. They never say which server the connection is made from. IIOTransaction's operations act through one server's file-system agent, chosen by id, so these requests need a way to name that server.

Today UncConnectivityDto holds UncPath, UserName and Password, and FtpConnectivityDto holds FtpServer, UserName and Password. IOTransaction resolves its agent through EndpointsTransaction.GetIOEndpoint(serverId), and IOOperationDto and the inputs built on it already carry ServerId. The connectivity checks therefore have no server to pick an agent from. They probably fall back to some default, or they can't be routed at all. The cleanest fix is to give both DTOs an int ServerId, matching IOOperationDto. I'd rather not overload the path string or pass the id as a separate method argument, because IOOperationDto and the DTOs built on it already carry the id.

A caller that omits ServerId sends 0. That is the same value DeleteFiles already passes to DeleteFile, so I need to check what GetIOEndpoint does with 0. The transaction methods that take these DTOs, and the controllers that build them, still need updating to read and send the id. A test should show that a UNC check and an FTP check each reach the agent of the server whose id was given.